The level list in the download settings shows the same management level more than once, because several names in the management level enum share a value. More shared names are coming. Each level should appear exactly once, so users do not pick between identical-looking entries.

The `DownloadSettingsController` constructor fills `Levels` by taking every value from `Enum.GetValues(typeof(ManagementLevel))` and dropping `Undefined`. `GetValues` returns one entry per declared name, not per distinct value. Names that share a value therefore show up as duplicates. Aliases such as `Minimum = L1` and `RANGE_BFP_ADVANCED_FUNCTIONS = Level05_Or_More` probably already cause this. The display presenter aliases I am adding to that enum (`M2516`, `M4064`, `M16384`) would add more repeats.

I could filter out the alias names one by one, but that list would go stale every time someone adds a name. Calling `Distinct()` before `ToList()` removes repeats whatever aliases exist, and it keeps the first occurrence of each value in the same order. The selected level comes from the project's `ManagementLevel`. Since duplicates share a value, that selection should still match an entry, though the binding is worth a quick check.

One caveat remains. Any text built from `ToString()` on an aliased value may show whichever name the runtime picks, so the level display probably needs a look.

A test should pin down that `Levels` has no duplicates, excludes `Undefined`, and keeps ascending order.